The mouse-button state arrays are indexed with the bare literals 0 and 1 for the left and right buttons. That is hard to read, and a typo would silently pick the wrong button. Every left and right button access, including the debug overlay that marks held buttons, should name the button instead.

This file's debug display builds a marker string for each mouse button. It writes "*" when flg_clickkeep[0] is set, for the left button, and again for flg_clickkeep[1], for the right. It then draws the result with DrawTextPos, for example as "C:" plus the marker. The literals only mean something if you already know the slot mapping. The click handlers, menu code and gallery code use the same indices, so a reader has to trust that 0 is left everywhere. I'm switching to (int)en_MOUSE_STATE.LEFT and (int)en_MOUSE_STATE.RIGHT in all of those places.

I'm keeping the bool arrays and casting the enum rather than adding per-button fields or wrapper properties. That leaves storage, the latching logic and every caller's semantics untouched. The enum members must resolve to 0 and 1 so nothing moves, and that still needs a check. I'm leaving the middle button at index 2 for now. The overlay output should stay the same, so a before-and-after visual check of the "*" markers is enough.